Call sites reach the shared broadcast object through several different static accessors. This file uses `NGUIBroadCast.instance`, while other scenes use `You`, `m_cBroadCast` or `fdx`. Every caller should use one consistent `Instance` accessor, so the single-broadcast-object pattern reads the same everywhere and stays maintainable.

In two places this lobby scene reads `NGUIBroadCast.instance`. The first is a setup path, which destroys any existing broadcast game object before adding `broadCastPrefab` under the UI root. The second is a later path, which calls `ShowCompletedMission()` on it if one exists. Other scenes reach the same object through `You`, `m_cBroadCast` or `fdx`. `TutorialUIManager` access also varies across scenes, between `You` and an unclear `Singleton<T>` member. I want every caller moved to the same `Instance` name. Keeping the old spelling here would split the codebase across naming conventions.

The logic stays the same: the same null check, the same destroy-then-add order, and the same `ShowCompletedMission` call. Only the property name changes. I still need to confirm that `NGUIBroadCast` exposes `Instance` and that no caller still uses the old names, or the build breaks. A test should check that entering the lobby leaves exactly one broadcast object and that completed missions still appear.